The unit conversion helpers (feet/metres, inches/centimetres, per-acre/per-hectare, and unit label strings) sit inside the editor's namespace. Code outside the editor that needs the same conversions has to reach into editor code to get them. The helpers should live in the top-level FFT namespace, reachable as FFT.Conversions, so any part of the project can use one shared set. Every editor grid that calls them must keep working exactly as it does now. In metric mode, values must still be shown and written back with the same units, and the unit labels must not change.

This file is in the FFT.Editor namespace. When a row is edited, it writes back the changed height, stem density and DBH for the changed columns. It converts display units to stored units with FFT.Editor.Conversions.MeterToFeet, NumberPerHectareToNumberPerAcre and CmToInches, passing _isMetric. InitLookup fills _unitLookup for "Height", "Density" and "DBH" by passing each field's "unit" attribute to FFT.Editor.Conversions.GetUnitString. Every call is fully qualified. Once the Conversions class is declared in the FFT namespace instead, these references stop resolving.

I'm retargeting each fully qualified reference to FFT.Conversions and leaving the code around it alone. Because the file is inside FFT.Editor, a bare Conversions would probably resolve through the enclosing FFT namespace too. Still, the code consistently spells out the full path, and keeping that makes it plain where the helpers live. I could leave a forwarding class behind in FFT.Editor and avoid touching callers, but then the project would have two names for the same thing. A clean rename is simpler. The midstory, understory and snag editors make the same calls, so they need the same edit. I also need to search the whole project for any remaining FFT.Editor.Conversions reference and move the class declaration itself, or the build breaks.

Behaviour should not change at all. The conversion arguments and the changedIndices checks stay the same, and the lookup keys stay "Height", "Density" and "DBH". A test should pin the metric round trip to the values the comments give: 10 m written back as about 32.8 ft, 100 stems/ha as about 40.5 stems/ac, and 25.4 cm as 10 in. It should also check that the unit labels from GetUnitString are identical in metric and non-metric mode before and after the move.